Each test class in the test project carries its own private copies of the same inspection helpers: looking up an entity by handle, reading an entity's XData tag, listing a group's members, reading a block attribute, and reading the pickfirst set. The copies differ slightly in return shape and in the application they default to. This drifts and makes tests hard to compare. The wanted outcome is that every test class reads drawing state the same way from one shared place. The existing assertions should keep checking the same facts.

Right now this test class defines five private helpers. X joins an entity's XData values after the application name with "|" and defaults to "ghcl". H finds an entity by handle through Cad.Ents. Group returns a sorted array of handles, or null when the group is missing. Att opens a transaction and reads an attribute's TextString by handle. Picked reads SelectImplied through Application.DocumentManager. Other test classes carry near-identical copies. The names-tree tests return a space-joined group string and "" when the group is missing. The points tests default X to "ghcl6" with no separator, and their Att uses First instead of Single. This duplication is the problem: each file has its own dialect for the same facts.

The shared Cad class already holds Run, Db and Ents, so that is where the helpers belong. It gains Doc, Open<T> (read an object in its own transaction), Ent, Tag with an app and separator, Att taking an Entity, Picked, PickedHandles, and a Group that returns a space-joined string. I also move More there, so a test can continue in the same session. Run now calls More and then echoes the output. For this file, I keep X as a thin wrapper, Cad.Tag(e, app, "|"), so that "ghcl" stays the default here and the pipe-joined expectations like "是幢名文字|编组1#楼" stay valid. Tag defaults to "ghcl6" with an empty separator, which fits the other classes, so a local wrapper is the cheaper route than rewriting every expected string.

Group changes shape, from a string array to a space-joined string. The expectations therefore become "100 101 102", "103 104" and "104 105". A missing group used to give null here and will give "" in the shared version. None of the assertions in this file depend on that difference. Att now takes an entity, so callers pass Cad.Ent("106"). The WriteCoord test can pass the BlockReference it finds directly, instead of round-tripping through its handle. The ApplicationServices using goes away because Cad.Doc replaces the direct DocumentManager access in the HandleZoom test.

The transaction-heavy assertions get shorter through Open<T>. These are the extension dictionary and Xrecord check after SetXR, and the empty group dictionary count after a cancelled SetGroup. Each Open call runs its own short transaction and returns the object after disposal. I probably need to confirm that reading Count, Contains, GetAt and Data after that is fine in this host. The old code read them inside the transaction. The Att helper follows the same pattern per attribute.

I also fold the separate "SetGroup keeps the other applications' tags" test into the SetZH test. The two-building script becomes one run: SetZH, then group the first crossing window, clear the pick, then group the second window. The combined test then pins down that the first group holds 100, 101 and 102. It also checks that 103's ghcl tag becomes "是幢名文字|编组2#楼" while its ghcl6 tag "666;13;zh;2#楼;" survives, and that group 2#楼 holds exactly 103 and 104. The output should still contain "3个实体成功编组。". The other files need the matching edits. Their local Ent, X, Picked, Group, More and Find copies go, and callers switch to Cad.Tag, Cad.Group and Cad.More. Find probably moves into Cad too, which is why Cad now imports Control and Linq.

Every other assertion in this file stays semantically the same: the same handles, tags and attribute values, read through the shared helpers.